A ranged shot configured to pierce one target has no test coverage for its full lifetime. It should damage the first unit it hits and keep flying. When it then reaches a wall tagged "environment", it should be destroyed. No "cannot find tag" message should be logged and no exception should be raised at any point. A regression test should lock this behaviour in.

I'm only adding a test; no production code changes with it. The setup is a gun whose stats include "rangedPierceCount":1, a fighter at the origin, and a wall five units ahead with a BoxCollider tagged "environment" through CYTagsManager. I fire a shot carrying ProjectileEffectDamageOnHit with ranged damage. I send OnTriggerEnter with the target's hull and run the engine loop twice. After that the target should be at 80 effective health and the shot should still be active, because it has pierce left.

Next I move the shot to z=4, just short of the wall, and trigger against the wall's collider. After a couple more ticks the shot must be inactive. I collect both logging windows and assert that neither contains "cannot find tag", since a tag lookup on the target or the wall that logs that text would point to a tagging gap. Finally I check that EngineLoop.exceptions is empty. The point is to confirm that piercing spends a count on units, that environment hits end the shot no matter how much pierce remains, and that neither step is noisy.